The socket handling code in SkyChatLibrary needs tidying. The connect callback takes a plain Object and casts it, when it should take the async result directly like the receive callback does. Exception variables use a misspelled, inconsistent name. One buffer is declared on one line and allocated on the next. The IPv4 address lookup copies an address it could just return. Behaviour should stay the same; the goal is code that is clearer and consistent.

SocketConnected is declared as taking Object o and casting it to IAsyncResult before calling Socket.EndConnect. The receive-side callback already takes IAsyncResult asyn and passes it to Socket.EndReceive. I'll give SocketConnected the same IAsyncResult parameter and drop the cast. The cast can't fail today, since an AsyncCallback always hands over an IAsyncResult. Changing the signature does mean every place that names SocketConnected as a delegate still needs a look. If it goes through an AsyncCallback or a method group it will still bind; if something wraps it as an Action<object> or similar, that call site has to change too. I'll also rename the SocketException variables from SockExecpt to se, which matches the connect handler's catch. And I'll merge the split declaration of data_recv into a single line inside the framing loop.

In the IPv4 lookup, the loop returns new IPAddress(ipAddress.GetAddressBytes()) for the first InterNetwork entry. That builds a fresh copy of an address we already hold. Returning ipAddress itself gives the same value. The only difference is that callers now share the instance instead of getting their own copy, which is probably fine since the value is only used to connect, but that's worth confirming. A test should show that the returned address is still the first IPv4 entry, or null when none is present. It should also show that connect and receive still pass SocketExceptions and disconnects through as before.